For the customers "PTS(P)" and "BRAVIBEX", branch tubes that fall back to the branch-to-branch size table are sometimes forced to 25.4 / 9.52. This happens when a matching connection entry has table key 4 or 5. The sizing should come from the normal branch-to-branch table the way it does for every other customer, so these projects get consistent, table-driven sizes. That matters because the override gives these two customers non-standard sizes.

Right now, when no size table is found for a tube, the code picks TubeSizeTable_BranchToBranch. For the two customers it then runs an extra step on tubes that are neither main tubes nor up-connected to a header (IsUpConnectedHeader2). If the tube has no TaggedObject, it calls RemoveBuckle on it. It then scans _tubingSystem.Connection for the first entry whose SLD_Tube is the tube or the RemoveBuckle result and takes its TableKey. If that key is 4 or 5, it sets tb.BaseMaster to Tubes.Find(25.4, 9.52). This overwrites whatever the table would have produced and gives these customers a size set that nobody else gets.

I'm dropping the whole block rather than narrowing the condition. A customer-name check buried in the sizing path is the wrong place for a special case, and the branch-to-branch table is already selected just before it. One side effect to weigh: RemoveBuckle is only called inside this block. Removing it means these customers no longer trigger whatever it does during sizing. I still need to check whether anything relied on that, and whether other code reads the size set here. A test should size a non-main branch tube for "PTS(P)" whose connection entry has TableKey 4 or 5. It should confirm the BaseMaster comes from the branch-to-branch path and is not forced to 25.4 / 9.52, and that the result matches what another customer gets.